Menu tests repeat the same steps to drain pending messages and clear the noted ones. They repeat a longer sequence to show another sheet and then reopen one, filled in fresh. This boilerplate is copied across the missions and car-selection tests. The scene helper should offer both as single steps, so tests read plainly and cannot drift apart.

Right now MenuScene's setup ends with StepUntil(() => true) followed by Seen.Clear(). MissionsTests and CarSelectionTests repeat that same pair after showing a sheet. Each also has a local helper that shows some other sheet, shows the target sheet again, and then steps and clears. Besides the sheet reopened, the only difference between them is which sheet plays the other one: OptionsSheet in one, MissionsSheet in the other. That pairing is worth naming in the scene class, so every test drains and forgets messages the same way.

I'll add a Settle method on MenuScene that steps until idle and clears Seen. I'll also add a Reopen method that takes the sheet to reopen and the sheet to show in between. Letting the caller pass the other sheet keeps it general, so I don't hardcode a choice. Setup will call Settle itself. Reopen builds on Show and Settle, so the order stays show-other, show-sheet, step, clear.

The test files then call these helpers instead of their inline copies. Their local Reopen and Reshow wrappers can stay as thin wrappers. The behaviour should be unchanged, so the existing tests passing as before is what pins it down.